The IE bar component's icon properties point their property-grid editor at an icon editor under a qualified namespace where it does not resolve, so the library does not build. Both icon properties need to open the icon editor in the designer again.

Right now `ToolButtonActiveIcon`, and the icon property after it, carry an `EditorAttribute` naming `Designers.Editors.OBDELIXIconEditor`. Inside `ObroVik.IE`, that resolves to `ObroVik.IE.Designers.Editors`. I am keeping `OBDELIXIconEditor` directly in `ObroVik.IE`, next to `IEModuleDesigner`, whose internal `ScanResxs` fills a list with "Base.Key" icon names, and the editor probably works with that. I could move the editor into a `Designers.Editors` block instead. But I would rather keep it beside the module designer it works with, so the fix is to drop the qualifier on both attributes. I still need to check that `OBDELIXIconEditor` really is declared in `ObroVik.IE`.

The same file with the design-time stubs puts `ADXIEItemTypeEditor` under `Designers.Editors` and `ADXIEForCheckingPurposesConverter` under `Converters`. So the toolbar's `ToolBarType` attributes have to be qualified the opposite way. A test should check, through reflection, that each `EditorAttribute` on both icon properties gives a type name that `Type.GetType` loads, and that the type is a `UITypeEditor`.